Reading saved improvement-program records breaks in several avoidable ways. A session record with no "!!" parameter marker makes the reader throw when it should just record no parameters. Record files that the user can read but not write, such as read-only ones, come back empty because the reader asks for more access than it needs. Operating system and browser names get mangled when the values themselves contain "OS" or "Browser", as "macOS" does. These values should read back the way they were written, and readable files should load.

Three read paths are wrong. When parsing session data, the code takes value.Substring(value.IndexOf("!!")). If the string has no "!!", IndexOf returns -1 and Substring throws. A record without parameters is a normal case, so it should give an empty EventParameters. I'll check whether "!!" is present and use string.Empty when it isn't. The later Replace that strips every "!!" stays as it is, because that is a separate concern.

The file reader calls File.Open(fileName, FileMode.Open). That overload requests read/write access, so a read-only file, or one the user lacks write permission on, fails to open and the method returns an empty string. The reader only reads bytes, so asking for FileAccess.Read is the right amount of access. I'm not changing the sharing behaviour here. That overload still uses the default share mode, so the existing comment about files held open for writing by another process still holds.

The software-configuration reader calls value.Replace("OS", ...) and Replace("Browser", ...). The writer emits "OS {0} : {1}" and "Browser {0}", so only the leading tag is a marker. Replace removes every occurrence, which turns "macOS" into "mac" and corrupts browser names containing "Browser". A regex or a Trim-based approach would be heavier than needed. Instead I'll check StartsWith with an ordinal comparison and take Substring(2) or Substring(7) to drop just the tag. A string without the tag passes through unchanged. The leftover leading space after the tag is harmless: the browser value is trimmed, and the OS pieces appear to be trimmed after splitting, though I should confirm the OS-name path does that. The comment above the writer also has to change, so it describes stripping only the leading tags. The known problem with OS names containing ':' is outside this fix.

Tests should cover four cases. A session record without "!!" should parse without an exception and give empty EventParameters. A read-only record file should load its content. An OS name like "macOS" with a service pack should round-trip intact through write and read. A browser name containing "Browser" should round-trip intact as well.